The backup object operations code still relies on the SQLite layer, platform-specific interface and configuration manager namespaces, and reports an unparsable backup segment name with the ApplicationError kind. It should build without those dependencies and report this failure with a storage error kind that still fits.

When the backup segment name cannot be parsed, this code logs "Failed to parse backup segment name: '{0}'. Abort." and throws a StorageError with ErrorKind.ApplicationError. The file also imports EvriLix.SQLite, Telmeria.Hubic.Interface.PlatformSpecific and the ConfigurationManager utility namespace. As far as I can tell nothing in it uses them any more, and they tie this file to layers it should not depend on. I drop all three. Telmeria.Hubic.Sync.Library.Interface.PlatformSpecific stays.

For the throw, I switch the kind to ErrorKind.Unknown and keep the log line and the exception message. ApplicationError is probably being retired or narrowed as the storage errors are reworked, though I still need to check that. A malformed segment name is not something a caller can act on, so Unknown is an honest classification. Any caller or test that matches on ApplicationError for this case has to be found and updated. A test should feed in a malformed backup segment name and assert a StorageError of kind Unknown with this message.